Post-processing volumes in the built scenes misbehave. The Level 6 colour-adjustment volume starts at weight 0, so its effect does not show until something raises it. Both effects volumes also take a profile cached by name and shared across builds, so anything changed on a profile while one scene is loaded carries into the next load of that scene. Each scene load should get a fresh profile of its own. Level 6 should start at full weight, and Level 5 should still start at zero.

Today the effects-volume helper looks up the profile with Assets.Once by the "<name> Profile" key. It runs the effects callback only the first time, then hands the same VolumeProfile to every later build. It also forces volume.weight to 0. That suits Level 5, where effects are driven in later. But in Level 6 the colour adjustments exist only for the cinematic, and they carry no visible weight at start. Because the profile object is cached, any override a controller tweaks at runtime, such as colour-adjustment values, survives into the next build of the scene instead of starting clean. Each Unity volume is meant to work on its own profile copy.

I'll drop the caching and create a new VolumeProfile through Engine.Asset on every call, then run the effects callback on it directly. I'll pass the weight in as a parameter rather than branch inside the helper: Level 5 passes 0 and Level 6 passes 1. Adding a per-level reset step would keep the shared object and its risk of leaking state, so a fresh profile is simpler. In Level 6 I'll also register the added ColorAdjustments component through Engine.Asset under a name of its own. The component is a sub-object of the profile and probably needs the same handling as the profile. Whether Level6CinematicController relies on the starting weight or the override's default values still needs a look.

A test should load Level 6 twice and check that each load gets a distinct profile starting at weight 1 with default colour values. It should also check that the Level 5 volume still begins at weight 0.